Voiding outpatient orders in the doctor workstation still goes through the old message-box helpers, the old order id field and the old main-fragment reload. After a successful void, the order list for the current visit should refresh. Warnings, confirmations and errors should use the same dialogs as the rest of the workstation.

The void handler first checks the selected orders with YjIsRegister and warns if that check fails. It then builds an id string from each order's MzYzRecId and asks for confirmation with MessageBoxYesNo. Next it calls HisYzService.UndoYz. When the status is 1 it reloads through MzMainFragment.BMzMainFragment.LoadYzList(), and on any other status it shows ErrorBox with the returned message. Those helpers and that static fragment reference are the old workstation's. Neighbouring code now uses Messager.Warning/Error/Info and WdWinUtils.AlertConfirm, so I'm moving this handler to the same calls. The order model's key also needs to be Id. Where MzYzRecId still appears elsewhere is worth a look.

For the reload, I'd rather not reach into a static fragment. I'll await the owning Fragment's LoadYz and pass the flow number of the first selected order. That assumes all selected orders belong to one visit, which is probably true. I also assume the list is non-empty once YjIsRegister passes; that needs checking. I'm keeping the concatenation without a separator as is. A test should confirm that status 1 reloads that visit's list and that any other status shows the "作废医嘱失败" error.